When a search engine's form posts several values under one name, such as checked checkboxes or radio buttons sharing a name, the data we send merges them into a single comma-joined field, which the target site misreads. An input with no value also breaks form parsing. Configured sign-in parameters go into the post unencoded, unlike the parsed values. Every value should be posted as its own correctly encoded field.

At present MarshalForm walks form.Keys and appends key=form[key]. With a NameValueCollection, where Add was used for a repeated name, form[key] is the values joined by commas, so the site gets one field like "a=1,2" instead of "a=1&a=2". I'll iterate GetValues(key) inside the key loop so each value becomes its own pair. Keys stay encoded there, and values stay as they are because they are stored already encoded. The parse loop calls HttpUtility.UrlEncode on IHTMLInputElement.value, and that value can be null for an input without one. I'll coalesce it to an empty string so the field is still posted empty.

That stored-encoded rule also means the sign-in path has a gap: form.Set(parameter.Name, parameter.Value) puts a raw value into a collection that is otherwise encoded. I'll encode it with UrlEncode before setting it. The same multi-value and null fixes belong in the sibling class with identical parsing code. A test should post a form with two checked checkboxes sharing a name and expect two separate pairs. It should also check that a value-less input yields "name=" and that a sign-in parameter containing a space or ampersand arrives escaped.